In the Gantt chart tooltip code, the completed-task suffix ("   已完工", shown when CompleteSign is "1") is built in two places using a throwaway local variable that is then appended to the tooltip text. This is a small readability cleanup. Tooltip text and behaviour must stay exactly the same.

In both tooltip-building branches, the code concatenates the "实际完工：" line onto ss. It then declares a local string ss1 that holds "   已完工" when ngos.ThisGanttObject.CompleteSign == "1" and an empty string otherwise, and appends ss1 to ss. The local is used nowhere else. It only adds a line and a name per site, and the same name is declared in two separate scopes, which is mildly confusing when reading the method.

I'll append the conditional expression directly with ss += (...) in both places and drop ss1. The result is the same string either way, so the comparison against myToolTip.GetToolTip(palGanttOP), which exists so the tooltip is only reset when its text changes, behaves as before. I'm not pulling the whole tooltip assembly into a shared helper here, because the two branches differ around it and that would be a larger change than this cleanup calls for. A check should confirm that the tooltip still ends with "   已完工" exactly when CompleteSign is "1", and has no suffix for any other value.